The jeep convoy no longer builds against the reworked HUD radar, whose relation values now carry an eR_ prefix. Convoy vehicles should again show on the radar: the player's convoy as friendly, others as enemy, in escort missions and after a save is restored.

JeepConvoy registers itself with CGame.gameManager.radar in two places. The first is at start, where it branches on whether the mission mode is Escort. The second is on restore, where it re-adds itself only if it is not killed and was saved active; otherwise it removes its transform. Both calls still pass the old relation names: Escort, Friendly and Enemy. The new Radar uses eRelation values such as eR_Friendly, eR_Enemy, eR_Neutral and eR_WantedEnemy. HighlightEnemies only matches eR_Enemy and eR_WantedEnemy. So the old names are probably gone, and this file has to move to the new ones.

For the player-tagged case I use eR_Friendly in both branches and eR_Enemy for everything else. I am not relying on any escort-specific relation. The Escort branch and the default branch then pass the same values. I still keep the mode check so that escort missions can be given their own colour later without touching the structure. The restore logic stays as it is, so a restored wreck still does not appear. Tests should check three things: a non-player convoy is tracked as eR_Enemy and gets picked up by HighlightEnemies; a player-tagged convoy is tracked as eR_Friendly in both modes; and restoring a killed or inactive convoy leaves no blip. Other callers of the old names probably need the same update.